The panel UI tests run their steps on the wrong thread under Mono. Panel.Invoke there executes the delegate on the calling test thread rather than the program's STA thread, and the fixture can also start too early. Test steps should always run on the program's own thread, only after the main form has finished loading, so the tests are reliable on Mono.

Right now the fixture starts StardrawController.Application.Main on a background STA thread. It polls OpenForms["Main"] up to 300 times, sleeping 100 ms each time, until the form is Visible. Then it calls Panel.Invoke with an empty action. The test class sends every step through Panel.Invoke as well. On Mono, Invoke can run the delegate directly on the caller's thread, so test steps touch controls from the test thread. Waiting on Visible also ties startup to a flag that probably behaves differently across runtimes.

I want to wait on IsHandleCreated instead, since a handle is what marshalling needs. Then I marshal through BeginInvoke and block on EndInvoke. The message loop picks the posted delegate up once it is idle, after Load, and it always runs on the program thread. EndInvoke still returns the result, so the generic OnPanel in the tests keeps working.

I'm putting this in a public OnPanel on the fixture so both test helpers share it, and the fixture's own warm-up call uses it too. One open question: if the form never appears within the loop, Panel stays null and the first call will fail with a null reference. A test should check that a step reports the program thread's identity and not the test thread's.